The routing code in the Just Add Power switcher protocol is hard to follow because its names say the wrong thing. The fields that remember the last route are named as if they hold audio and video messages, but they hold the input and output IDs. The helper that filters duplicate routes is named as a collision check, yet it returns true when a route is new and should be sent. In the simple-route command, the parsed input and output numbers have names that hide which is which. I want the names to match what the code does, with no change in behaviour.

Today, `RouteVideoInput` and `RouteAudioInput` both call `_checkCollision(inputId, outputId)` and return early when it is false. That helper gets the current time in milliseconds. If more than 250 ms have passed since `messageTime`, it clears `audioMessage` and `videoMessage`. It then sets `messageTime` to now. If either stored value differs from the incoming pair, it stores `inputId` in `audioMessage` and `outputId` in `videoMessage` and returns `collision = true`. So "true" means "not a duplicate, go ahead", the opposite of what the name suggests. The fields are not per-signal buffers at all. Together they hold one last-seen input/output pair shared by both entity types. That is the whole point of the Multiroom workaround the comment describes: the second, identical route of an audio+video pair is dropped.

The fix is naming only. I rename the fields to `lastInputId`, `lastOutputId` and `lastRouteTime`, the helper to `_isNewRoute`, and its local to `isNewRoute`. Now the call sites read naturally as "if not a new route, return". I considered splitting the state into real per-entity audio and video buffers so the old names would become true. That would change behaviour, because a video route following an identical audio route within the window would no longer be suppressed. That suppression is exactly what the workaround relies on, so I am keeping the shared pair.

Further down, the code parses `output` into `instanceId` and `input` into `destIp`, then passes `{ destIp, instanceId }` to the `MulticastSimpleRoute` command. I rename these to `outputNumber` and `inputNumber` and pass `{ inputNumber, outputNumber }`. The order is unchanged: input first, output second. This needs care, because swapping them while renaming would silently reverse every route. The method's doc comment and the inline comments about audio/video ordering still read sensibly, so they can stay as they are.

A test should pin down the behaviour I am keeping. The first call with a pair returns true. A second call with the same pair within 250 ms returns false. The same pair after more than 250 ms returns true again. A different pair within the window returns true. Since every call refreshes the timestamp, a run of repeated identical calls stays suppressed. The test should also check that the command parameters for "input3"/"output7" are 3 then 7. All private references to the old names live in this class, so nothing outside it should need updating, though a quick search for the old names is still worth doing.